The suite's shared settings now live in a static class named TelleRo, the same name as the namespace. The converter's three spots that set the temporary file's type to DBASE write the enum as TelleRo.__FILETYPE, and that no longer compiles. They need to build again and still mark the storage file as DBASE.

Inside namespace TelleRo, the name TelleRo now probably binds to the class TelleRo.TelleRo rather than to the namespace. So TelleRo.__FILETYPE.DBASE looks for a nested __FILETYPE inside that settings class, finds none, and the build fails. This happens in three places: the two paths that create a UDisk for DownloadFile and set the file name to ObjectName, and the path that sets the real size from m_nDataLen before SetSpecialID(0). All three call m_UDisk.SetFileType, which takes a __FILETYPE.

The simplest fix is to drop the qualifier and write __FILETYPE.DBASE. The code already sits in namespace TelleRo, so the enum should resolve unqualified, provided it is declared directly in that namespace and not nested in some class. I still need to check that. I could write global::TelleRo.__FILETYPE instead, but that is noisier for no gain. Renaming the settings class is not an option, because the other programs use it by that name. Other files probably use the same qualified form and need the same edit, so I will search for "TelleRo." across the project. A test should confirm the project builds and that the header written by Close still records DBASE as the file type.